The club boss reward list goes wrong when the server resends it. Levels that became claimable from an earlier message stay marked claimable, because that collection is never reset between messages. Repeat-kill rewards whose first-kill reward is still unclaimed are deleted outright, so they are gone for good even after the first kill is later claimed. Each reward-list message should fully determine the claimable state, and no repeat-kill reward should be lost.

Today RecieveClubBoss_RewardList keeps appending to instance.canGetRewards, and it is never cleared there. The ContainsKey guard only stops Add from throwing on a repeat message. It means stale entries from a prior message survive: a level the server now reports as claimed, or otherwise no longer eligible, can still look claimable. In the repetition branch, the loop removes a repeat-kill entry from instance.reKillRewards when the preceding if check does not match and HasCanGetFirstKillReward(reData.lv) is true. That shrinks the list permanently. When a later message arrives after the first-kill reward has been claimed, the repeat-kill reward has nothing to attach to.

My plan is to clear canGetRewards at the start of the handler so it is rebuilt from each message. I keep the ContainsKey guard, since a level could still repeat within one pass. Instead of RemoveAt, I mark the entry ERewardType.EReward_NotCanGet so it stays in the list and can become claimable once the first kill is taken. The backward loop is no longer needed for removal, but it is harmless, so I leave it and update the comments. I still need to check whether anything else populates canGetRewards between messages and would be lost by the clear. I also need to check whether UI code expects NotCanGet entries in reKillRewards. A test should send two messages in sequence and check that canGetRewards reflects only the second. It should also check that a repeat-kill entry blocked by an unclaimed first kill stays in the list as NotCanGet.